When I pause the game and the ad isn't ready yet, the ad never appears, because the wait doesn't advance while paused. It can also still pop up after I resume. An ad that isn't ready at pause time should show once it becomes ready while still paused, and never after Resume.

Right now PasueButtonClick starts ShowUnityAdWhenReady and then sets Time.timeScale to 0.00001f. That coroutine loops on Advertisement.IsReady() and yields WaitForSeconds(0.5f), which runs on scaled time. At that time scale the half-second wait effectively never finishes while paused, so the ad is stuck. Resume restores timeScale but never stops the coroutine, so the ad can fire later, during play. The fix has two parts. The wait should use WaitForSecondsRealtime so it ticks during the pause. I also keep the running enumerator in a field and pass it to StopCoroutine in Resume. Stopping by the stored enumerator seems cleaner than StopAllCoroutines, which would probably kill unrelated coroutines on this component.

The level test should cover both paths. First, with Advertisement.ready false, pause, flip ready to true, and run the host for real time; "Unity ad shown" should be printed. Second, pause with ready false, resume, then set ready true and run again; nothing should print. Resume could be called without a prior pause, so that case probably still needs a look.